Every moving object recomputes its world bounding box on each update, and each time it allocates a fresh array for the model's eight corners. That is garbage created every frame for every prop and actor. The computation is also copy-pasted in several classes. The boxes should come out the same, with no per-frame allocation and one shared piece of logic.

Right now UpdatePropModel, and the matching update code in other classes, call model_bbox.GetCorners(). That returns a new Vector3 array on every call. The code then transforms it in place by rotationMatrix and builds bbox with BoundingBox.CreateFromPoints. This runs per object per update, so it keeps feeding the garbage collector, and the same four lines are repeated in several places. I'll give the base class one reusable field holding BoundingBox.CornerCount corners. I'll also add a protected helper that fills the array with the GetCorners overload that takes an array, transforms it in place, and returns the box. Then every call site, including the initial placement before CollisionRoutines.AddCollisionEntity, uses the helper.

CreateFromPoints still allocates internally through its enumerable, but removing the array allocation is the easy win. The shared buffer is per instance and only used inside the helper, so it is fine as long as updates stay single-threaded. A test should check that the helper gives the same box as the old inline computation for a rotated, translated model.